Numeric script parameters for image objects are parsed with the plain float parsers, so the results depend on the device's locale. A malformed value can throw and abort the action instead of failing it cleanly. The "fill" and "fit" size modes also do not report success clearly, and texture serialization assumes the image component already has a sprite. I want consistent, locale-independent parsing across all UI components, with a clean failure result on bad input instead of an exception.

Today the alpha branch calls float.Parse on the parameter. A value like "abc" throws, and a decimal like "0.5" may parse differently on machines whose locale uses a comma separator. The width and height percent branches use float.TryParse, which does not throw but is still locale-sensitive. The padding, canvas group, sprite, rect and text components have the same pattern, so I am moving everything to DataUtilities.ToSingle. I use its out-parameter form in this file and return false when parsing fails, matching how the other branches report failure. I keep parsing in one shared helper rather than passing a culture at every call site, so the parsing rules are decided in one place.

The "fill" and "fit" branches compute sizeDelta but do not say whether they succeeded, so I make each return true explicitly. SerializeTexture reads imageComp.sprite.texture directly, which fails if imageComp or its sprite is missing. I am switching it to GetTextureValue, guarded by a null check on the delegate and on the returned texture, and returning false when either is null. Tests should check three things: "0.5" sets alpha to 0.5, a non-numeric alpha returns false without throwing, and serialization with no texture returns false. Whether the percent branches still fall through correctly when parsing fails probably needs a look.